When a stage is reloaded and the pause (game stop) menu is opened again, it still remembers the button chosen in the previous stage. One tap on a button can then act at once instead of only selecting it. The reopened menu should start with nothing selected, so every button needs the usual select-then-confirm taps.

CanvasGameStop picks a button on the first tap and acts on a second tap of the same button, with tapButton holding the current choice. Start sets instance and hides the canvas, but it never clears tapButton. So after a reload the field probably keeps whatever was picked before, likely because it is static or survives the scene load; I still need to check that. That leftover choice is what lets a single tap act. The simplest fix is to set tapButton to TAP_BOTTON.NULL in Start, next to the other setup work, so each new stage starts clean. Clearing it only when an action runs would miss paths that end the stage some other way.

The BattleMenuTests case should cover this. After Exit in the reloaded stage, one tap on CanvasGameStop Retry must keep FrameManager.isStop true, and the screen should show canvasStopRetry with the red makimono image, which means Retry is only selected. Then two taps on Title should still reach the Title scene with the saved scores unchanged.